When the time-adjust batch-add dialog creates a new rule for several sub-accounts at once, the accounts' new rules can end up with the same rule number. Rules are looked up and edited by that number, so duplicates make them collide. Each account's newly created rule should get its own distinct number, while a rule for the same account and time keeps the number it already has.

Right now the client numbers new rules itself. When timeRightID is 0, it locks DataMemory.KnSubTimeRightFields. It reuses the existing ID if there is an entry for account + timeTo. Otherwise it takes the largest cached timeRightID plus one. The batch dialog sends one request per checked account in a row, and the local cache only changes when the server's answer arrives. So every account in the batch sees the same maximum and gets the same "max + 1". The comment above that block already says new rules are numbered by the server. I will drop the local numbering, pass 0 through unchanged, and let the server assign the ID. Guessing ahead in the client, for example by bumping a local counter, would still race with other clients and with late updates to the cache.

Edge case: reusing the ID for an existing account+time rule still has to work. I expect the server to handle that from the account and time key, but that needs a check. The test should run the real dialog against a test server with two accounts, 8001 and 8002. It checks every account, sets the time to 1400, adds a cu detail, and confirms. Once the requests are delivered, it queries the rules and asserts that the rules keyed 80011400 and 80021400 have different timeRightIDs.